The test for the main menu checks that the player icon and the gem plus button open their dialogs. It never checks what the player info dialog offers a player who has no guild. That path should close the dialog and take the player to the guild entry menu. It needs test coverage so it does not break silently.

The existing test presses the player icon and the gem "Add" button. It asserts the diamond dialog becomes the current dialog and that VIP info is not shown. Then it stops. I want to extend the same test rather than write a new one, because the game is already logged in and sitting on the main menu. First I close the diamond dialog through DialogRootController.instance.CloseDialog(). Then I reopen player info using the OpenPlayerInfo helper and press its "NoGuild" element with the Press helper. I still need to confirm that both helpers exist in this file and behave as I expect.

The test should pin down two things. MainNGUIController.Instance.CurrentMenuType has to reach MenuType.GuildEnter, and since the switch may take frames, that check goes through game.RunUntil. CurrentDialogType also has to be DialogType.None, so the player info dialog does not linger over the guild menu. The test name gets longer to cover the guild path. The test server account probably has no guild, so the "NoGuild" button should be visible.